The Payment Statistics report window offers an Email button on its toolbar, but it cannot mail the report correctly. The form never tells the mail dialog which report it is, so the dialog works from whatever report name was set last. It then looks for a PDF attachment under a name that does not match the file this form writes. Users get a wrong or missing attachment, or a mail labelled as another report. Until this report can be mailed properly, the window should not offer email at all. Modify, export, print setting, preview, print and exit should keep working as before.

Today the Payment Statistics window puts an Email large button between Modify and Export. Its click handler, barBtnEmail_ItemClick, builds a print link, creates the document and writes a PDF into Application.StartupPath. The file is named PdfFileName, which the load code sets to the module type plus "_PaymentStatistics". It then checks the company's email settings from getEmailMasterSetting and opens SendMailDialogForm with ReportName set to GlobalVeriables.FormName. The trouble is that this form never assigns GlobalVeriables.FormName, so the dialog receives whatever the previous report window left there. The other report forms I am fixing alongside this one show how the dialog seems to work. It attaches a file named after the module type and the form name, and it only recognises certain report names. A name like PaymentStatistics is probably not one of them, so the PDF written here and the attachment the dialog looks for do not line up.

For the other reports I can map onto a name the dialog already knows: the activity break-up goes out as payment details, and the analysis-by-value and by-quantity reports as the detailed sales or purchase analysis. For payment statistics there is no natural existing name to borrow. Setting FormName to something the dialog does not handle would just move the failure. Teaching the mail dialog a new report is a larger change in another form that I do not want to mix in here. So I am removing the Email feature from this window entirely rather than leaving a button that produces a wrong mail.

In the designer that means dropping barBtnEmail from the BarManager item list, from the bar's LinksPersistInfo, from its property block and from the field declarations. The button used Id 1 and MaxItemId was 7. I am renumbering the remaining items so Export becomes 1, Print Setting 2, Print Preview 3, Print 4 and Exit 5, with MaxItemId 6. Modify keeps its place first. The renumbering only matters if something persists or restores bar layouts by item id. I still need to check whether this project saves bar layouts anywhere, because a stored layout could otherwise map an old id onto the wrong button. The captions, images and click handlers of the remaining buttons stay exactly as they are.

In the code-behind the handler goes. PdfFileName has no other purpose, so its field and its assignment in the load code go too. That leaves ReportType, ReportName and ExcelSheetName in place for printing and export. I need to search the project for any remaining reference to barBtnEmail or to this form's PdfFileName so the build stays clean. The mail_attachment image resource is probably used by other report windows, so it stays.

A side effect worth noting is that this window no longer writes a PDF into the application folder. Nothing should have depended on that file, since it was only produced for the dialog, but it is worth a quick search for code that reads a PaymentStatistics PDF. The email-settings check and its "No email setting for company." message simply stop applying here.

A test, or a manual check, should open the payment statistics report and confirm the toolbar shows Modify, Export, Print Setting, Print Preview, Print and Exit in that order, each firing its own handler. It should also confirm that no Email button appears and that no PDF is written to the startup folder. It would also help to open another report with working email right after this one. That shows a stale GlobalVeriables.FormName can no longer leak from this window into a mail.